The update routine that copies files from the Update folder into the install directory, and writes a numbered status log while it works, is cluttered with redundant string conversions. Values that are already strings, such as file names, extensions, the install path text and the table-name/method-name pairs used to create missing database tables, are converted to strings again before use. This noise makes the long copy-and-log code harder to read and review. It should be removed here and in the matching code elsewhere in the project. The log's file name, the text of each entry and the table-creation behaviour must not change.

The update routine walks the Update folder and its subfolders (en, es, Visual Help and others), copies files into the path in txtExePath, and records each outcome in a TextWriter named verUpgradeMaintainer. Each record is a numbered line, such as "N.name SUCCESS", "Same Version" or "NA", followed by a sentence. Every one of those numbered lines builds the name with fi.Name.ToString(), even though FileInfo.Name is already a string. The same pattern shows up when the writer is opened on txtExePath.Text.ToString() and when the extension is read with fi.Extension.ToString(). All of these calls return the object they are called on, so they add nothing.

Further down, the table-check loop passes Convert.ToString(obj.Key) to Check_Table_Existance and Convert.ToString(obj.Value) to GetMethod, which resolves a creator method by name through reflection. For the plain versions to compile, Key and Value have to be strings already, so both conversions are redundant. It is worth confirming the declared type of that collection before I drop them. If it were typed as object, removing Convert.ToString would stop the code from building. The compiler would catch that, but I would rather know ahead of time.

I am only deleting the redundant calls. I am not rewriting the lines, for example as interpolated strings or a shared helper that formats the numbered log entry. That kind of refactor is tempting, because the same two-line logging block appears in almost every branch. But it would make it harder to check that the log text stays exactly the same, and the log is what people read after an upgrade. Keeping each concatenation in place, with its spacing and wording untouched, means the log file's name and every line in it stay character-for-character the same. That includes the differing runs of spaces before SUCCESS and the other status words. Any wording quirks in those messages are outside this change.

I also checked whether the behaviour could differ in an edge case. String.ToString() on a null reference throws, while Convert.ToString of a null string returns null. FileInfo.Name and Extension are never null, since Extension is an empty string when there is no extension. TextBox.Text returns an empty string rather than null. So removing ToString cannot change whether these lines throw. For the dictionary, passing a null key straight through gives Check_Table_Existance the same null that Convert.ToString would have produced. Passing a null value to GetMethod throws, but so did the old code, because Convert.ToString handed it null too, and the outer catch still reports the error and returns false. A name that matches no public method still makes GetMethod return null and fail at Invoke, exactly as before.

The same redundant calls exist in the sibling updater code that writes through tw and builds file names from fileInfo. I am making the identical cleanup there, with the same care to leave every message string untouched, so the two paths stay in step. I also need to look for other .ToString() calls on string-typed values across the project. I am leaving i.ToString() and count.ToString() alone, since those convert integers and are needed for clarity, even though concatenation would convert them anyway.

A test should run the update against a fixture install directory and a fixture Update folder. The cases should cover a newer versioned exe, an equal version, matching and differing last-write dates, a skipped file, and the language and help subfolders. It should assert that the status log gets the same file name and byte-identical contents as before. A second test should seed a database that is missing one table and check that its creator method is still invoked and the method still returns true.